The VFX code hard-codes its asset names and tuning numbers at the call sites. The bundle and prefab names for the Iron Fist spirit hit and the Rage shell and burst, the scale and lifetime of the spirit burst, and the outline bundle and material names are all inline string and number literals. This makes them hard to find, easy to get out of step, and hard to tune. These values should each be defined once, by name, so they can be read and adjusted in one place. In-game behaviour must not change.

Right now the Slot fields take their bundle file, prefab name and log tag as inline strings. The Rage shell and the Rage burst each repeat the same bundle name, "rage_fx". PlaySpiritHit scales the instantiated burst by a literal 2 on each axis and destroys it after a literal 1.2 seconds. The outline loader passes "rage_outline" to Fx.EmbeddedBundle.Load and "RageOutlineMat" to LoadAsset. When LoadAsset finds no material by that name, the fallback path uses the first material in the bundle. The duplicated "rage_fx" is the real hazard. If someone renames the bundle in one place, the shell and the burst quietly load from different files. I'll give each value a named constant in this class: bundle files, prefab names, outline bundle and material name, SpiritScale and SpiritLifetime. The call sites then read the constants instead of literals.

I'm not moving these into config entries or a shared settings class. They are asset identifiers tied to the embedded bundles, not things a player should change, so local constants are enough. The same clean-up is happening in other files: the arrow's front cap, the veil sorting order, and the body-skin kinds passed to OffsetFor. I'll keep the naming consistent with those. The constant values must match the old literals exactly, because any typo would break asset loading at runtime. A test should check that both Rage slots resolve to the same bundle file. It should also check that the spirit and shell prefabs still load, and that the outline material loads by name without falling back.